Big-endian 16-bit BSQ frames decode wrong whenever the buffer's pixel data begins at a nonzero DataStart. The little-endian path already honors that offset, but the big-endian path reads from the start of the byte array and so picks up header bytes. Both byte orders should read from DataStart and produce correct pixels.

In ShortFrame's BSQ branch, the little-endian case block-copies from buffer.DataStart into OrigLine. The big-endian loop instead indexes bytes[i] and bytes[i + 1] with i starting at 0. When DataStart is nonzero, every big-endian sample is built from the wrong two bytes: the leading ones come from whatever sits before the data, and the tail of the real data is never read. The existing comment even notes the mismatch as if it were intended. I keep the loop's i and j counters as they are and add buffer.DataStart to both byte indices. Offsetting the loop bounds instead would make the comparison against dataSize incorrect. I also reword the comment so it says both paths read from DataStart.

A test should build a big-endian buffer with a nonzero DataStart, non-sample filler before it, and known samples after it, then check that OrigLine holds exactly those samples. It should also cover DataStart of 0, which should behave as before. One more thing needs a look: that DataStart + dataSize stays within bytes.Length. Until now only dataSize against 2 * OrigLine.Length was assumed.